Several SOAP/MIME paths break on input that is valid but slightly off the usual form. An empty XmlDocument passed as body parameters does not give an empty Body. Outgoing attachment parts carry a misspelled content type. Incoming multipart data fails when a part header has no space after its colon, when the boundary is named last in the Content-Type header, or when an epilogue follows the closing boundary. An envelope whose XML declaration is followed by a line break does not come back as the envelope element. An empty request model does not read back after serialization. All of these should work, and tests should hold them.

In the body builder, an empty Body is produced only when the parameter node is null. A freshly created XmlDocument is not null, but it has no owner document and no first child. Its InnerXml is an empty string, so the checks that take Substring(0, 5) to look for "<?xml" fail on it. I want an empty document treated like null, and I want the declaration check done with StartsWith, so an empty or short InnerXml gives false instead of throwing. The test should build the body once with null parameters and once with new XmlDocument() and expect "<Body></Body>" both times.

On the sending side, the attachment part header says "Applciation/octet-stream" in both MIME builders. A strict receiver would reject that. I fix the constant and the doc comment that repeats it, and the test asserts that the generated text contains "Content-Type: application/octet-stream".

On the receiving side, binary detection reads six characters at offset 27 after "CONTENT-TRANSFER-ENCODING". That offset assumes a colon and one space. With "Encoding:base64" the value starts one character earlier, so the fixed-length read lands on the wrong text and can run past the end of the line. I take the rest after the 25-character name, trim colons and spaces, and test StartsWith("BINARY"). The same check appears in several places across the two MIME readers, and all of them need it.

The temp-file detachment loop writes out the data before the boundary once it finds the boundary, whether the boundary lies inside one buffer or spans two. It then does not stop, so whatever follows the closing boundary, such as an epilogue, can probably leak into the file. Adding a break after each of those writes ends the copy at the boundary. The test I want has real weight. It uses 5000 random bytes so the data spans several buffers, wraps the part in an outer header whose boundary is a name of its own ("part_b") given last after type, and drops the space after the colon. It then appends 400 epilogue lines and expects exactly the original bytes back. Reading the boundary from the end of the header probably needs work in the part of the parser I am not changing here, and I still need to look at it.

For the envelope, the declaration is stripped by returning FirstChild.NextSibling. When the document keeps whitespace, that sibling can be the text node for the line break rather than the element. DocumentElement always names the root, so both getters use it. The test loads a declaration, then "\n", then the envelope, and expects the result to start with "<SOAP-ENV:Envelope".

Last, the namespace-stripping regex rewrites "<X xmlns...>" to "<X>". For an empty model the serializer writes a self-closing element, and the rewrite drops the "/", which leaves an unclosed tag that cannot be read back. Matching the attributes lazily, then capturing an optional slash and putting it back, keeps the element closed. The test round-trips an empty AppReqExtLogout. It also checks that Instance().Separate returns [1, 2] for an int array; I still need to confirm that helper's behaviour in its own file.